Manager lookups and admin role checks go wrong for some directory users. A user who has no manager, such as mgr2, ends up with a manager alias that depends on whatever a blank search returns. A manager whose distinguished name holds a backslash-escaped comma or parentheses, such as "CN=Doe\, John (Sales),...", is not found. Pages that read the user's role, FAQ included, should also work for users with no manager. A member of a group like "Former BitLocker Recovery Admins" must not pass the admin check only because that name contains the admin group's name.

Right now SearchGUID and GetUserADData both read the user's "manager" DN through ADLookup. They then run a second search with the filter "distinguishedName=" plus that DN to get the manager's mailNickname. When a user has no manager, ADLookup returns null and the filter becomes "distinguishedName=", so the alias depends on what that search happens to return. When the DN is real, its characters go into the filter raw. A DN like "CN=Doe\, John (Sales),..." holds a backslash and parentheses, which mean something in LDAP filter syntax, so the lookup does not find the manager.

My fix is to treat a null DN as "no manager" and set UserMngrAlias to an empty string without searching at all. When a DN exists, I escape it with the same EscapeLdapFilterValue helper that already escapes the alias, instead of writing a second escaping routine. I thought about using null rather than "" for a missing manager. But callers probably build strings from UserMngrAlias, so "" is the less surprising value. ADLookup itself has a nearby gap: it indexes results.Properties[ADProperty][0] whenever there is a result, and that throws if the matching entry lacks the attribute, for example a manager without mailNickname. I'll require Properties.Contains(ADProperty) too, so it returns null in that case, and I'll update its doc comment to match.

The role check in the authorization method uses outputCDE.MemberOf.Contains(AppRoleGroup). That is a substring test on the '|'-joined group list, so "Former BitLocker Recovery Admins" matches the admin group. Splitting on '|' and using Array.IndexOf gives exact, whole-name matching. Like the current code, a null MemberOf still throws here, and I'll keep the comment saying so. One case is still open: a group name that itself contains '|' would split wrongly. That seems unlikely, given how ADLookupAry builds the list from the CN values.

While I'm in ADLookupAry, I see that the early return null, taken when a value has no '=', skips disposing deSearch and closing searchDE. I'll release both before returning. In the mail sender elsewhere, the SmtpClient goes in a using block and the message is disposed in a finally. That releases its view and linked image files even when sending fails.

Tests should pin down three things. First, SearchGUID for owner1, whose manager's DN has an escaped comma and parentheses, still returns "mgr2". Second, SearchGUID for mgr2, who has no manager, returns "". Third, FAQ.aspx renders for both user1 and mgr2, since the page's role lookup also reads the manager. The admin master test should show that user1, who is in the "Former…" group, is sent to Default rather than let in.